When a refrigerant coil is rated in EUROVENT mode without certification and a protection error has already been raised, the output reports notice 089 instead of that error. The protection error should always be reported, not hidden behind the EUROVENT notice.

In the EUROVENT branch, when the coil is not certified, the code sets TipoCalc to "EUROVENT without certification" and then writes ErCode "089" and its message with no check on what was set earlier. That overwrites everything already in B.ErCode and B.ErMesg, including a protection error. A caller such as TreSTc then sees only the 089 notice. I want the protection error to take precedence.

I could guard on an empty ErCode instead, but that would also stop 089 from replacing 029. The existing comment describes that replacement, so I leave it alone. Instead I guard only on ProType.ErrProt and update the comment to match. TipoCalc is still set as before, so the label stays the same. A test should run TreSTc with CalcType 2 on an R410A evaporator while the protection error is present. It should check that TipoCalc reads "EUROVENT without certification" and that ERCode is the protection code ("163"), not "089".